The sample music data in HomeGrownMVVM fails to load correctly on machines whose regional settings put the day before the month. Purchase dates in the seed records are written month-first, like "9/29/1997", and they are parsed with whatever culture the process happens to use. Under a culture like German, "9/29/1997" is either rejected or read wrongly, so opening the Classic CD's view can break or show bad dates. The sample records need to yield the same purchase dates (for example 29 September 1997 for the first classic record) no matter what the user's locale is.

The model file that builds the sample classic and popular records sets each PurchaseDate with DateTime.Parse on a literal string such as "9/29/1997" or "3/20/2007". DateTime.Parse without a provider uses the current culture. The literals are plainly US month/day/year, so they only come out right when the current culture reads dates month-first. With a day-first culture such as de-DE, "9/29/1997" would mean day 9 of month 29. That is not a valid date, so Parse throws and the view that loads these records fails to open. A literal whose two numbers could both be months would instead parse quietly into the wrong date. "3/20/2007" fails the same way. Every literal in the file has a day above 12, so under a day-first culture each one is a probable throw, not a silent swap.

The fix I want is to say what format the strings are in instead of depending on the machine. Passing CultureInfo.InvariantCulture to each DateTime.Parse call does that, because the invariant culture reads dates month/day/year, which matches how every literal is written. That needs a using for System.Globalization. I could rewrite each entry as new DateTime(year, month, day), which avoids parsing entirely. But keeping the strings and pinning the culture is a smaller, purely mechanical edit, and the data stays easy to read in the form it was authored in. ParseExact with a format string would also work, but the invariant culture already covers these strings without a format being spelled out. There are eight calls across the classic and popular seed data, and all of them need the same treatment. A missed one would still throw under a day-first culture.

There are no other edge cases in the data. No time parts or other separators appear, and the invariant culture accepts single-digit months like "9". The fix doesn't touch the duplicate Id 201 in the popular records, which is unrelated.

For the test, I want the existing test that opens the Classic CD's view to run under a day-first culture. It should switch CultureInfo.CurrentCulture to de-DE only around the call that opens the view, and restore the old culture in a finally block so other tests are not affected. Then it should assert that the first classic record's details carry a PurchaseDate equal to new DateTime(1997, 9, 29). That pins down both failures: an exception while parsing, and a swapped day and month.